The deck, hero and shop tests call the game's services directly (set a hero, save the deck, sell, buy, merge), so they never touch the screens a player uses. A button wired to the wrong handler, a dialog that never closes or a screen that fails to load would pass unnoticed. I want these flows covered the way a new Briton plays them: edit the deck from the deck screen, buy a deck page, sell a hero, buy training scrolls in the point shop and enchant a hero, with the results still there after logging in again.

Today there are four tests. One sets a soldier on the deck via G.deckService.SetSoldier and saves. One sells the third hero, buys two item-20 scrolls through G.shopService.Buy and merges them with G.deckService.MergeEnchant. A theory checks GetBuyDeckStatus for NOT_ENOUGH_MONEY and MAX_DECK_OWNING. One sells hero 3 for social points. Each starts its own server and asserts on service state. None of them shows that the screens reach those services, and that is the gap I want closed.

I'll fold them into one scenario that drives the UI by tapping named buttons. Taps made while a screen is still coming or going are lost or land on the wrong screen, so every tap first waits until UISceneManager is Idle and the current scene is Active. Buttons named like "heroButton2" rather than "OnXxx" handlers also carry a click lock of about half a second. For those I run 16 frames before tapping. Each tap is paired with a condition that shows it took effect, such as which screen is current or a label's text. A wait-and-check step is much less flaky than counting frames.

The flow for a fresh player goes like this. Go to Home and dismiss the first graphics notice if a UICommonDialog shows. Open the deck and take heroes out of slots 2 and 1. Put the second hero into the fourth slot, paging the hero list until rotateCountLabel reads "- 2 / 3 -". The deck ids should then be 1, 0, 0, 2, 0. Buying a page takes the 50 gems, and a second attempt gets a dialog that I close. Trying to replace the leader is refused. Going back should save the deck, so I wait for Home with IsChanged false. After that, selling hero 3 from the hero list gives 100 social points. Trying to sell the leader is turned down and hero 1 stays. Two scroll buys in the point shop come next, then enchanting hero 2 with both cells. That hero should reach level 2 with 200 exp, no scrolls left, and resources of 900 food, 900 wood, 1000, 1000. A final Model.Instance.Login checks the deck, two pages with 0 gems, owned heroes 1 and 2, and hero 2's level.

The enchant target changes from hero 1 to hero 2, and so does the hero moved in the deck. The second hero is easy to reach as the first entry of the composition list. Its costs at level 1 match what the old merge test asserted. Sale still targets hero 3, which has to be out of every deck first. The deck edits take care of that, so the old ThirdHeroOutOfTheDeck helper goes away.

This drops some checks. The MAX_DECK_OWNING case is gone because the player can't afford more than one page without the server top-up the theory used. The soldier-type change is gone too. I accept that here and should check whether those rules are covered elsewhere. One long test also means one failure hides the later steps. The labelled assertions ("after " + name) at least say where it stopped.

The imports shrink to what the new test uses. Sisters, DataModel.TroopsClasses, the ResourceSet alias and collections all go. I still need to confirm that ResourceSet resolves through the remaining namespaces and that the screen types (DeckScreen, HeroListScreen, ShopBase, HeroEnchantViewCtrl, UICommonDialog) are reachable. The Player.Scenes tap helper must find buttons by these names, including "OnCellClick 2" for the numbered cells.